When one user logs out and another logs in on the same device, the recently opened residents list still shows the previous user's residents. The list should belong to whoever is logged in. A new user with no history should see it empty, not inherit someone else's recent residents.

SetCurrentUser replaces CurrentUser and raises property-changed notifications. It does nothing with the cached recent-residents list, _recentBewohner, which is guarded by _recentBewohner_lock. Once that cache is filled for AMU, it probably survives the switch to BHU and is served as is. The simplest fix I see is to drop the cache inside the same lock whenever the user changes. The next read then rebuilds it for the new user. I don't want to patch every reader to filter by user, because the cache should already be per-user. I still need to confirm that whatever rebuilds the cache handles null and scopes its query to CurrentUser.

The UI test pins this down. AMU logs in, opens a resident, and the recent view (tap view#1) shows rows=1. Then AMU logs out and BHU is picked through the user browse dialog and logs in with "demo". The full grid shows rows=3, and the recent view must show rows=0.